In the spec-matching loop that adds a scanned quantity to a row's check count, the locals are named goodsEleNum and checkNumEle. The names suggest row elements, but they hold plain integers. Renaming them to say what they hold makes the capacity check easier to read and review, and behaviour must not change.

Inside the loop over row elements, the code checks each row whose spec_id equals specId. It reads that row's num and check_num fields as integers. If check_num plus the increment still fits within num, it writes the new value into the row's check_num edit, refreshes the row colour, sets hasSpec and returns true. The trouble is only with naming. goodsEleNum and checkNumEle carry an "Ele" part, which hints at an element, yet the actual element in this loop is element. A reader could take them for element references. I'll rename them to goodsNum and checkNum, which match the field meanings.

The comparison (checkNum + num <= goodsNum), the value written and the early return stay exactly as they are. The existing comment says the code only fills the first row with enough room and never splits an increment across rows. I'm leaving that limitation alone, since this is a pure rename. The two names are locals inside this block, so nothing else should need to change, though I still want to check for any later uses in this method. No new test is needed. Existing checks on incrementing check_num should pass unchanged.